UI screens are looked up with raw numeric ids such as 145 and 170 in the relive and guild-battle checks, and elsewhere across the client. Readers cannot tell which screen each check means, and a renumbered id would silently break them. Every lookup should name its screen while keeping current behaviour exactly.

Right now the death handling calls UIManager.GetUIByUIInfo(145) twice: once after CheckOpenReliveUI passes, and again in the coroutine that waits one second and checks IsDie. In both places it shows UIInfo.Relive only when that lookup returns null. The guild-battle check returns false when IsGuildBattleBegin is false or GetUIByUIInfo(170) is non-null. Those literals are the only way the screen is identified. I'll use the named UIInfo entries instead: LoadingEffect for 145 and GuildBattleEndUI for 170. Other call sites in the project are getting the same treatment. I'm choosing the UIInfo members rather than (int)EUIType casts, which some code already uses, because ShowUI and CloseUI already take UIInfo, so lookups and opens will read the same way.

This must be a pure rename. I still need to confirm that a GetUIByUIInfo overload takes a UIInfo, and that LoadingEffect and GuildBattleEndUI map to ids 145 and 170. If either maps elsewhere, the relive popup or the guild-battle revive condition would quietly change. The naming makes it more obvious that the relive guard checks a screen other than Relive itself. I'm not changing which screen is checked here. A test should pin that the relive UI still opens only when that screen is absent, and that revive is still refused once the guild-battle end screen is open.